Several places in the drag and flick handling and the key-mapping switch use key-direction constants (KEY_DIR_5, KEY_DIR_1, KEY_ALL_WORK_IDX) as ordinary numbers. Examples are the "pressed but not moved yet" return code of drag_ctrl, the number of frames used to measure flick speed, and a KeyCode value. The names have nothing to do with what the numbers mean, so the code and the doc comment on drag_ctrl are misleading. The wanted outcome is that these spots state their real values directly, with exactly the same behaviour as now, so readers see what each number means.

Right now drag_ctrl returns KEY_DIR_5 when a touch is down but has not moved, both on the first frame of a new drag and later while drag_mode is still 0. Its doc comment lists the return codes as 0, 1, KEY_DIR_5 and the flick ranges 2..17. The two drag-button routines pass KEY_DIR_1 as the wait argument, which is the number of frames over which flick speed is measured. The key-mapping switch returns (KeyCode)KEY_ALL_WORK_IDX for case 6. None of these uses has anything to do with a key direction. The names only happen to carry the right values, which makes the code harder to read. A change to the key constants would also silently change drag timing and return codes.

I'm replacing each use with the literal value it resolves to today: 19 for the still-pressed code, 15 for the wait, and 120 for the KeyCode. I could add new, better-named constants instead. I'm not doing that, because the neighbouring code already uses plain numbers: the flick speed argument is a bare 6 and the flick ranges are written out in the comment. I also keep the KeyCode as a cast of 120 rather than switching it to an enum member, so the value stays exactly the same. It is probably KeyCode.X, but I'd rather not change the form while I'm only removing a misleading name. The doc comment changes to say 19, so it matches what the function returns.

This only works if every producer and consumer agrees on the values. Callers elsewhere compare drag_ctrl's result against the still-pressed code and test ranges such as ret <= KEY_DIR_SC_DN. Those have to change in the same pass to 19 and 13, or a caller would compare against a value the function no longer produces. Other files reuse the same constant names as unrelated numbers too: effect slot counts, shift widths, image indices, phase numbers and skill table columns. I'm converting those as well. Before replacing each one I need to check its current numeric value, so that the change stays purely cosmetic.

A test should check that drag_ctrl returns 19 when a touch is pressed and not moved, returns 1 once dragging starts, and still classifies a release flick into the 2..17 bands using the 15-frame window. It should also check that key index 6 still maps to KeyCode 120.